When machines are recoloured blue, parts using the "VertexLit" shader or the "Reflective Glow Pulse" shader keep their original colours. The blue variant should tint every material consistently, so those parts need to turn blue like the rest of the machine.

Right now the blue-material cache in MachineFactory2 builds a new Material for each shared material it has not seen. "Reflective Glow" materials get _RGBAColour set to blue and _RimColor to black. Any shader other than "Reflective Glow Pulse" falls into a catch-all branch that sets _InnerCol and _OuterColor. "VertexLit" lands in that catch-all, which probably sets properties it does not read, so it stays uncoloured. "Reflective Glow Pulse" is skipped outright and never tinted.

I'll group "VertexLit" with "Reflective Glow", since it probably takes the same _RGBAColour property. I'll also give "Reflective Glow Pulse" its own branch that sets _ColourMultiplier to the same blue, with alpha 1. The catch-all stays an else branch, so any other shader still gets the inner/outer colours. It is worth confirming that the VertexLit shader really exposes _RGBAColour. A test should check that the replacement materials for both shaders come out with the blue values.